Two tests in JobTests each repeat the same setup: they fetch the maze's wall array and mark every entry closed before opening a few passages. Pull that shared setup into the common test base, so tests state only the passages they need and the setup is kept in one place.

Right now two JobTests tests begin the same way. One is the test that leaves open only the two steps down from (1,1,0,1); the other is the one that runs after pressing C. Each calls Get<bool[]>("wall"), loops over the array setting every entry to true, and then clears the few wall entries it cares about through the same array reference. I'm moving that into GameTest as a protected CloseAllWalls, which returns the array. The tests have to keep writing into the live array with indices like from * 4 + 2, so returning the reference is better than a helper that only closes walls and makes each caller fetch the array again.

Behaviour must stay exactly as it is. The helper fetches the field once, closes every entry, and hands back the same array, so what the tests open afterward still reaches the game state. GameTest already has helpers of this kind, such as GoalNextDoor, so the new one fits there. Both tests should pass unchanged. Other tests that close walls by hand probably exist and still need a look.